Across the client, every place that branches on the configured option code first has to cast the current application object to our App class before it can read OptionCode. This repeats in models and views alike, including the Excel import path that handles the kekkygno and teldelia options. The repeated casts are noisy, easy to get wrong and hide the actual option check. We want option-dependent code to read the option code straight from the current application, with the same behaviour in every branch as before.

In this import model, several branches depend on the option code. Under kekkygno, Yosan_Cd is copied into KIGO_NM only when it is non-null and not "00000". Under teldelia with bizFLg set, TANI_CD for each of the four unit slots is replaced by the code that GetTaniByName returns for TANI_1 through TANI_4. Under teldelia, a SHUKEI_CD block also runs. Every one of these checks reads the option through ((App)App.Current).OptionCode. The cast is needed because the base Current is typed as the framework Application and not as our App.

The cause is one typing gap repeated at every call site. Fixing each site with a local helper or a cached variable would just move the noise around. The cleaner fix is to expose Current on App already typed as App, probably by hiding the base member. Then each site becomes App.Current.OptionCode. That is the form I am using here and across the other models and views. I need to confirm the typed accessor exists on App and returns the same instance that the cast used to return, so that OptionCode resolves exactly as it did.

These are mechanical edits, and the conditions must not change. The kekkygno comparison and its "00000" test stay as they are. The teldelia checks keep their bizFLg conjunction, and the SHUKEI_CD branch keeps its plain teldelia test. In the PRO edition check elsewhere there is an extra cast to ClientConstant.OPT_CODE, which is redundant but harmless, so I will only drop the App cast there. One edge case is a context where Current is not our App, such as a designer. Before, the cast threw there. The typed accessor may behave differently in that case, so that needs a look, but normal runtime is unaffected. Other files not yet touched probably still use the cast form and should be converted too, so the pattern does not survive.

Tests should pin down that behaviour is unchanged. Under kekkygno, a Yosan_Cd of "00000" leaves KIGO_NM unset and any other value is copied. Under teldelia with bizFLg set, TANI_CD comes from GetTaniByName for each slot, and without bizFLg the numeric TANI_CD is kept. Under other options, none of these branches fire.